The device-console service class implements the shared client contract, `ClientSocket.IClientSocket`. That contract is the client's shape of the API: it also carries the Begin/End asynchronous pairs. So the server is tied to a contract meant for callers, not for the host.

The service should implement a server-side contract with only the synchronous operations. To the outside it must look exactly the same: the same contract name and namespace, the same operations and Web attributes, and the same method IDs. Existing SOAP and REST clients must keep working unchanged.

Today `ClientSocketService` derives from `SoapRestService<Minolin.DeviceConsole.ClientSocket.IClientSocket, BasicHttpBinding>` and lists that interface again in its base list. Every operation in this file is an explicit interface implementation qualified with the full name `Minolin.DeviceConsole.ClientSocket.IClientSocket`. Each one follows the same body. It copies the `prvOn…` delegate into a local so a subscriber detaching in between cannot cause a null call. If no handler is attached it returns `ClientSocket.Result.NotSupported`, otherwise it returns the handler's `ReturnValue`.

The problem is the type those implementations are bound to. The shared interface is the client's form, so binding the host to it ties server code to the client-side shape. I want a server-side `IClientSocket` in `Minolin.DeviceConsole.Service`. It keeps the contract `Name = "IClientSocket"` and the same namespace URI, operations, `WebInvoke` attributes and `[MethodID(...)]` values, but drops the Begin/End pairs.

Keeping those attributes identical matters for two reasons. It keeps the wire contract the same. It also keeps the handler gate in `MinolinDeviceConsoleService` working: `RunWithCheck` uses `e.MethodID` to check method rights, so a changed or missing ID would change who may call what.

In this class the change is mostly renaming qualifiers. Because the class lives in `Minolin.DeviceConsole.Service`, an unqualified `IClientSocket` resolves to the service's own interface. That lookup takes precedence over anything brought in by a using directive, so I can write `IClientSocket.RemoveCallback`, `IClientSocket.GetBackups` and so on, and not spell the namespace out. I leave the return type as `Minolin.DeviceConsole.ClientSocket.Result` and the data types as `ClientSocket.CallbackInfo`, `ClientSocket.Traffic` and similar. They still come from the shared assembly, and the new interface uses the same types, so the signatures match exactly.

I considered keeping the shared interface and only adding stubs for the async members, but that leaves the host bound to a client-shaped contract. I also considered a `using` alias, but that would hide which contract is meant. A separate server contract, with the class pointing at it by its short name, is the plainest option.

The class is partial and split across several files, and every part has to move together. The base class in `SoapRestService<…>` must be the same in all parts. A part that still lists `ClientSocket.IClientSocket` would make the class implement both interfaces, and its explicit implementations would no longer match the other parts. The part holding `GetDeviceTypeParameters`, `UpdateDevice` and others needs the same rewrite.

I also still need to check anything that names the contract type directly. This probably includes endpoint setup in the host or code doing `typeof(ClientSocket.IClientSocket)`, which should now point at the service contract. Members on the new interface that this class does not implement yet will show up as compile errors, and that is a useful check.

A test should pin down that the contract description the service exposes is the same as before. That means the same contract name and namespace, the same operation names and actions, and the same REST method and body style. A client built on the shared interface should still reach, for example, `GetBackups` and `RestartService`.

It should also check that each operation's `MethodID` read from the service contract equals the old value, so `HasAccess` keeps enforcing the same rights. Finally, with no handler attached, operations should still return `NotSupported` and set out parameters to null.